Task alerts are currently checked and raised on a thread-pool thread, because the periodic alert timer's Elapsed callback fires there. Subscribers to the task alert event, probably UI code, then run off the thread that registered them and can fail or misbehave. Alerts should instead reach handlers on the thread that started the alerting.

Right now, when the first alert handler is registered and `_AlertTimer` is still null, a `System.Timers.Timer` is created with a 17000 ms interval and started. Its Elapsed handler, `pAlertTimer_Elapsed`, disables the timer and calls `pCheckTaskListAlerts()` directly. A `System.Timers.Timer` without a synchronizing object raises Elapsed on a pool thread, so the check and the event it raises run there too. Any handler that touches UI controls or other thread-bound state is then on the wrong thread.

I plan to capture `SynchronizationContext.Current` at the moment the timer is created and keep it in a field. In Elapsed, if a context was captured, I run the check through `Send`, so the timer callback blocks until the handlers finish and the existing disable-then-re-enable logic keeps working. If no context was captured, as in a console app or a test, I fall back to the direct call. I prefer this to setting `SynchronizingObject`, because that needs an `ISynchronizeInvoke` this core class does not have. A test should confirm that handlers run on the capturing context's thread and that the null-context path still raises alerts.